Several test classes each carry their own private helper for "click a control, then let a couple of frames run", plus near-identical helpers for paying out the reward popup. The copies have drifted: they differ in how many frames they wait and in the wording of their failure messages. In this apps-and-phone test class, opening a main-view button goes through its own one-off wrapper. I want one shared way to do these steps across the game tests, so every test opens views and takes rewards the same way, and a failure always says which path it was clicking.

Right now this test class has a private `OpenFromMain(button)` that prefixes "Canvas/MainView/Buttons/" to the name, asserts that `EngineHost.Click` succeeds with just the button name as the message, and then runs two frames. Each of the PlayGameRed, RecomendGame and WinPhone tests opens its view through it. Other classes do the same thing under other names. `PersonCenterTests.Open` inlines the click and two frames. `HouseWifeBoardTests` has its own static `Tap`. `RewardTests.Open` waits only one frame. `SignTests.TakeReward` and `RewardTests.ClickCommonWhenShown` each wait out the popup's common button.

The need is duplication that has already drifted. The frame count after a click is one in one place and two in others. The failure text is sometimes the bare button name and sometimes the full path. A reader can't tell whether those differences matter. I'll put a `Tap(path)` on `GameTest`, doing a click assert with "click " + path and then two frames, and a `TakeReward()` next to it. Every class then calls these and drops its local copy.

I could keep `OpenFromMain` as a thin wrapper over `Tap`, since it saves typing the prefix. But the full path at the call site reads more plainly, and it fits how the other classes address controls. The wrapper only saves one string concatenation, so I'll inline `Tap("Canvas/MainView/Buttons/...")`. For `TakeReward`, I'm merging the two variants. From `SignTests` it keeps the check that `HintGetView` is active. From `RewardTests` it adopts the assertion that `CommonBtn` is not yet active before it waits 2.1 seconds and clicks. That is the stricter of the two, and it pins the 2-second delay.

There are some edge cases. The base `Tap` is `protected static`, so `HouseWifeBoardTests`' own static `Tap` has to go. If it stays, it would hide the base one. Its button wrapper keeps calling `Tap` and now resolves to the base. `RewardTests.Open` ran one frame, and `Tap` runs two. The wheel tests read `DrawNumberText` and click `DrawBtn` afterwards, which should tolerate an extra frame, though I want to run them. The `SignTests` call sites now get the "common button not yet shown" assertion. That is probably fine if each call comes right after the popup opens, but it needs a look at each call. `RewardTests` keeps its local `Click` helper, which is separate and unchanged.

Behaviour under test doesn't change, so no new test is needed. The whole suite should still pass with the shared helpers. That confirms two frames is enough wherever a class used one. It also confirms that every `TakeReward` caller reaches the popup before its common button appears. A failed open now reports "click " plus the full path, which gives more context than the bare button name used here before.